The employment tools tests cover termination, bulk moves and check-and-repair, but two tools have no coverage: the conditions change tool and the host allocation view. Their fake workspace source and commander just throw NotSupportedException for the calls these tools make, so neither tool can be rendered in a test. I want a scan-select-preview-confirm test for each, checking what they send to the source and what they hand to the commander. These tools decide which payrun window is scanned, which hosts are compared, and which workers get queued, and nothing catches a regression in that today.

Right now the fake WorkspaceSource in EmploymentToolsTests only does real work for the bulk options, termination previews and move previews. GetHostAllocationOptionsAsync, GetHostAllocationCohortAsync, PreviewHostAllocationAsync, GetConditionsCandidatesAsync and PreviewConditionsAsync all throw NotSupportedException. On the Commander, QueueHostAllocationAsync and QueueConditionsAsync throw the same way. So EmploymentConditionsChange and HostAllocationView break as soon as they load or scan, and neither has any coverage. Nothing is wrong in production code here. The gap is only in the tests.

I'll follow the pattern the termination path already uses. Each fake method records its request in a public list and returns a small canned payload. For conditions, that means a ConditionScans list of period ranges and a ConditionPreviews list of requests. For host allocation, a Cohorts list and an Allocations list. On the Commander, the queue methods record the preview in QueuedConditions or QueuedAllocations and return a successful EmploymentBulkQueueResult whose count comes from the preview's items. A real mocking library would be another option, but the file already uses hand-written fakes with recorded calls, and the assertions read more plainly that way.

The conditions test needs one candidate, employee 5 on Level 1. The test scans, ticks that row's checkbox, picks "Level 2" in the third select of the change panel, previews, and confirms. The confirm button text starts with "Confirm and queue" and probably ends with a count, so I'll match it with StartsWith. The default scan window should be last week's payrun. The assertion works out this week's Monday as today minus ((DayOfWeek + 6) % 7) days, then expects the range from the Monday before through the Sunday just gone. That checks the Monday–Sunday boundary whatever weekday the test runs on, including a Sunday, where the offset is six. I'll also check that the preview request has EmployeeIds [5], ClassificationLevel "Level 2" and an empty TaxType, so that changing the level doesn't drag in a tax change. Finally, one preview is queued and the markup contains "Employment command completed successfully."

The host allocation options have two hosts, HOST1 and HOST2, plus the home organisation code "FARM1". The test picks HOST2 as the target in the filters select, clicks the "Host One" chip as the source, scans, ticks the worker, previews, and confirms. The cohort request must have source codes ["HOST1"], target "HOST2" and RequireRecentActivity true. I'm asserting the recent-activity flag so it stays on by default. The preview request must carry the one employee with HomeEmployeeId 5 and an EmploymentStartDate that falls on a Monday. That last check guards the start-date snapping without tying the test to a particular date. The queued allocation must target HOST2, and the markup must show "Host allocation completed."

Building the preview payload needs a WorkerIntakeReadiness. I'll fill it with defaults and empty lists, except for the identifiers that matter: 900, 5, FARM1, HOST2 and 7. The preview item resolves as HostAllocationResolution.Automatic so it can be queued.

The methods for home gaps, reverse allocation and identity correction keep throwing, because these tests never reach them. I still need to check the exact selectors against the components: ".conditions-table-wrap", ".conditions-change select", ".host-allocation-filters select", ".host-chips button" and ".host-allocation-table". A wrong selector would make the tests fail for reasons unrelated to the behaviour being checked.